The hand-written protobuf serializer for the player save data is full of redundant casts in its default-value checks. Fields such as variableValue, csvHash, typeId, priority, the bracket ranks, and the various bool flags are compared against (int)0 or (bool)false, even though the local variable already has that type. This makes the generated-looking code noisier to read and review than it needs to be. The comparisons should be written plainly, and the bytes produced for every field must stay exactly the same, so existing saves keep loading and new saves match old ones.

Each write method in this serializer pulls a member into a typed local, such as int varcsvHash or bool vardidRateMe. It then checks that local against a default, and only writes the field header and value when the local differs. Right now the default is spelled with a cast, as in (int)0 or (bool)false. The literal 0 is already an int and false is already a bool, so the cast does nothing. It is just clutter that makes readers stop and wonder whether some conversion is going on.

I'm going to drop the cast in every one of these checks in this file. That covers variableValue, allLyricsRandom, didRateMe, doRateMe, csvHash, typeId, priority, finalBracketRank, finalGlobalRank, acknowledged and bracketSongCount. The other serializer files are getting the same kind of cleanup: the (object) casts around GetType() calls go away, and so do the (string) casts on string members. Doing it across the board keeps the style consistent.

I also thought about going further and writing the bool checks as a bare if(varacknowledged). That is shorter, but then the int and bool checks would be shaped differently. The comparison form, which matches the header-then-value pattern used everywhere else, makes it obvious at a glance that the code skips the field only when it equals its default. So I'm keeping != false and != 0 and only removing the cast. That keeps the change purely cosmetic and easy to check line by line.

Semantics have to stay the same. The comments next to these checks spell out real behaviour that must not change. A zero or false value is not written, and on reading back, an absent field leaves whatever the constructor set. So zero only round-trips if the constructor also sets zero, and a zero rank cannot be told apart from a missing field. The comment on variableValue adds that a negative int is sent as a sign-extended varint, which takes ten bytes. None of that changes here: the condition compares the same values of the same type. Field numbers, wire types (WireType.Variant) and the write calls (WriteInt32, WriteBoolean) stay exactly as they are. I'll keep all those comments, because they document behaviour that still holds.

There is one edge to keep in mind: the cast must not have been hiding a type difference. In every case here the local is declared with exactly the type used in the cast (int with (int)0, bool with (bool)false), so removing it cannot change overload resolution or introduce a widening. The companion changes to GetType() rely on the same reasoning. Calling obj.GetType() on a reference typed as the class returns the same runtime type as ((object)obj).GetType(), so the exact-type check that throws ThrowUnexpectedSubtype for a subclass behaves as before. This probably also holds for the other files not in front of me, but they still need a quick look.

For tests, the important thing to pin down is that serialized output is byte-for-byte unchanged. I'd round-trip objects that hold zero and false values, a mix of non-zero and true values, and a negative int. Then I'd compare the bytes against output captured before the edit, and check that a zero field is still left out of the output entirely.